When there are unsaved changes, or when validation fails, the warning names the window by its internal object name. It should name the window by the title the user actually sees, so the message makes sense to the user. The same applies to the similar search window.

In frmCALVIVANClass, proErrUnsaved raises event 200 and proERRValidation raises event 201, both through BaseApp.Current.EventMan.Generate. Each call passes Me.Parameters.Object as the name. That value is probably the key the form is opened by, not something a user recognises. Meanwhile Me.Text already holds the form's visible, localised caption. Passing Me.Text instead gives the message the same name as the window's title bar. I prefer that to translating Parameters.Object or looking up a description, because the title is already computed. The validation message argument and the behaviour when nothing is modified or the error text is empty stay as they are.

frmONUSearch has the same two functions with the same problem, so I fix it the same way. The caption has to be meaningful for this to help. The document manager and the global logger still need a look to confirm their titles read well. A test should check that the visible title is what the notice uses.